Several of the form test classes each keep their own small reflection helper for running a form's handler or method by name, and they disagree. One version searches public and non-public instance members. Others search only non-public ones, and one is a Sub that throws away the return value. The names vary too: Invoke, CallPrivate, Run. Tests that call public methods such as InitializeComponent, or that need a return value, can only use some of these helpers. There should be one shared way for tests to run a form's member by name, with the same lookup and result everywhere.

In LoginAndDialogTests a private Shared Function named Invoke looks up a method by name with BindingFlags.Instance, Public and NonPublic, calls it, and returns the result. The tests use it for PromptForCredentials, whose Boolean they pass through CBool. They also use it for OnHelpRequested with a HelpEventArgs, and for InitializeComponent inside NewMainForm, which builds the form from an uninitialized object. The name Invoke also shadows the sense of MethodInfo.Invoke, which the helper calls on the same line, and that makes it harder to read. SyncExportTests has CallPrivate, which searches only NonPublic. MappingTests calls a Run helper, and PersonScreenTests has a Run Sub that searches only NonPublic and returns nothing.

I want one public function in the TestEnvironment module, called CallMember. It takes the target, the member name and a ParamArray of arguments, searches Instance, Public and NonPublic, and returns the result of the invoke. Widening to Public as well as NonPublic is the permissive choice. It covers every existing caller, because the narrower helpers' targets are still found, and it covers the public methods that the Invoke version needed. Returning Object lets callers that need PromptForCredentials' result use it, and callers that ignore it lose nothing. Keeping each class's helper and only renaming it would leave the flag differences in place, so I'm removing them all.

Every call site changes mechanically. In this file the three PromptForCredentials calls, the OnHelpRequested call inside RunWithDialogs, and the InitializeComponent call in NewMainForm all move to CallMember. After that, the private Invoke helper goes. I then need to check whether this file still uses BindingFlags anywhere, because its Imports may become unused. SyncExportTests keeps a direct BindingFlags use for the _crmSchoolMapping field, so its import stays. MappingTests' Run is presumably a private helper in that class, and it probably needs removing as well.

One edge case remains. GetMethod with a name alone throws AmbiguousMatchException if the form has overloads of that name. ProcessDialogKey, WndProc and OnHelpRequested are each overridden from a base, but GetMethod on the derived type should still resolve them to a single method. None of the current targets seem overloaded on the form itself, so the behaviour matches the old helpers. Exceptions still come back wrapped in TargetInvocationException, as before. No new test is needed. The existing login, help, mapping, sync and person-screen tests should pass unchanged, and that shows the shared helper finds both public and non-public members.